A compliance run keeps its results only in memory. Once the model finishes, an analyst needs Excel workbooks under the output path's "reports" folder. These should cover the industry and each manufacturer: compliance summaries, effects summaries and details, and vehicle details. Each workbook should have one worksheet per scenario and model year, and its figures must match what the model computed. The vehicle details report should be optional, since it is large. A stopped run must leave no workbooks behind, whole or partial, so that stale or half-written files are never mistaken for results.

The model tests currently build settings in LoadSamples from the sample workbooks and never set an output path. They also check results only through in-memory objects such as EffectsData and Manufacturer.CModelData. That worked while a run wrote nothing. Once runs write workbooks, every test run would drop files wherever the default output path points, and nothing would check that those files are correct.

The need itself is the reports. I'm adding report classes built on XlReportingBase, each tied to a template: XlComplianceSummary for the industry or one manufacturer, XlEffectsSummary, and XlVehicleDetailsReport, next to the effects details report. They all name sheets "Scenario N, Model Year Y". The compliance summary skips any regulatory class in which a manufacturer sold nothing. For the industry it adds rows whose standard and CAFE are sales-weighted harmonic means. The effects summary leaves the change column empty for scenario 0, because that scenario is the baseline. The model also has to produce these workbooks when a run completes. It must honour the setting that turns the vehicle details report off, and it must discard partial workbooks when it is aborted. That part of the model and the templates still need a careful look.

In the tests, I give each run its own directory under the system temp path, named with a new Guid. A fixed folder or the default path would let runs collide and leave clutter. The new test deletes that directory in a finally block, so a failed assertion on the workbooks still cleans up. The existing effects test deletes it at its end.

The abort test already stops the model and asserts that scenario 1 has no data. I'm extending it to assert that the "reports" folder holds no files. An early abort may never create the folder at all, so the check has to accept a missing directory as well as an empty one.

The new test, ReportsHoldTheResults, turns off the vehicle details report and runs to completion. It asserts that "Vehicle_Details_Report_Sn0.xls" does not exist and that exactly 2 * (1 + 1 + 1 + 1 + 16 + 3) workbooks are present. An exact count catches both missing and stray files. I read back two workbooks with XlUtilities, and the indices appear to be one-based. In Gamma Trucks' compliance summary for scenario 1, on the "Scenario 1, Model Year 2012" sheet, I scan from row 4 for "LightTruck" instead of fixing the row, because classes with no sales are skipped. I compare CAFE in column 6 and fines in column 8 with the model's data to six places. In the industry effects details for scenario 0, model year 2011, I check the label "Gasoline: Gallons" at row 8 before comparing the light-truck gasoline gallons in column 4. That way a shifted layout fails clearly rather than matching the wrong number.

Both XlUtilities handles are closed before the directory is deleted, because an open workbook would probably block the delete.